The grid control-bar buttons and search fields, including GridSearchButton, chain their public constructors to the single-argument constructor through an explicit (IControlBar) cast. The cast is noise that hides intent. The chains should read plainly, with no change in behaviour or in undo recording.

Today both public constructors of GridSearchButton, the (GridControlBar, bool) one and the (GridControlBar, string) one, chain with this((IControlBar)container). After that, each sets its caption inside UndoManager.JustDo: InitCaption("Search", "Zoeken") when init is true, or Caption.Set(languageCode, "Search"). The cast does not seem needed. The only constructors in this class that take two arguments are these two, so a one-argument call can only bind to the one-argument constructor. I want to confirm there is exactly one such overload and that a GridControlBar argument still selects it without ambiguity. If a second single-argument overload exists, dropping the cast could change which one is called.

The same pattern appears across many sibling buttons and both search fields: SelectButton, the grid new, edit, delete, select-all and export buttons, DropDownSearchField and ComparisonSearchField. I'm updating all of them together so the code stays consistent. A test should pin that each constructor still runs the chained base setup before its caption step. It should also check that the caption recorded in undo is unchanged for both the init path and the languageCode path.